The fallback-key lookup in the localized resource getter uses a misspelled local variable, `fallbackKeysEmumerator`. This sits alongside other misleading or misspelled names in the project. It makes the code harder to read and search. The spelling should be corrected with no change in behaviour.

When the primary key returns an empty string for a culture, the getter walks `fallbackKeys` with an enumerator. It keeps calling `_resources[culture].GetString` on each key until it finds a non-empty value or runs out of keys. Only the local variable name is wrong: "Emumerator" should be "Enumerator". I'm fixing just the name. I'm not rewriting the loop as a foreach or LINQ `FirstOrDefault`, even though the structure invites it, because this pass is pure renaming and changing control flow would risk subtle differences. The local is confined to this block, so nothing else references it.

The same cleanup covers sibling files. There `templateRequest` becomes `templateResponse`, `selectStatment` becomes `selectStatement`, the culture variables get fixed, and `GenerateXml` becomes `IsSubscriptionCurrent`. Those renames keep behaviour identical. Existing tests for fallback resolution should pass unchanged. The key case to confirm is that an empty primary value still resolves to the first non-empty fallback.